The sound class has a boolean field named bUseOSTimer. It actually picks how playback speed is changed: through BASS tempo when true, through the sample rate when false. The name points to an OS timer, which has nothing to do with this, so readers misread the speed logic. Please give it a name that says what it controls, with no change in behaviour.

The field bUseOSTimer is set to true in the initializer. In the playback-speed code it picks between two calls. When true, it sets BASS_ATTRIB_TEMPO to dbFXPlaySpeed*100−100. When false, it sets BASS_ATTRIB_FREQ to dbFXPlaySpeed times the original sample rate. The summary comment already says that true means a tempo change and false means a sample-rate change. Only the identifier says something else. The inline comments in both branches also repeat the old name, so they have to change along with the declaration, the condition and the assignment in the initializer.

I want a name that reads as a statement about speed being changed through tempo. I'll write it in the same mixed-language style as nearby fields like b再生速度の倍率が1倍, and use 用Tempo改变速度. Flipping the polarity, say to a "use sample rate" flag, would force me to invert the condition and the default, and that risks a behaviour change in a pure rename. So the true-means-tempo meaning stays. The field is private, so the edits probably stay inside this class, but I still need to search for any reflection or other use of the old string. No new test should be needed. A build, plus a check that playing at a speed other than 1.0 still goes through the tempo path, covers it.